The importers, log writer and housekeeping routines work with Windows-style paths such as "c:\drasara\tenis\" or ones built from DiscoLocal and DiscoBase, and hand those strings straight to the file system. Where those logical paths do not match the real location on the host running the service, listing, loading, moving and deleting fail or silently skip files. Every file-system access should resolve the logical path to the real local location first. Configured paths, stored names and logged paths should stay as they are.

In the tennis module, ImportarFicherosTenis lists "tenis_partido*.xml" under a hard-coded "c:\drasara\tenis\". It hands each result to CargarFicheroPartido, which calls XmlFileEv.Load on it, and then deletes the file. AdivinarTipoFeed loads szNombreXmlTorneos the same way. Each call takes the logical path literally. The same pattern runs through the F26 importer, the Trs1 mover and cleaner, and the common log and directory helpers.

Rewriting every path literal and every path-building expression would spread host knowledge across all modules. Instead I keep the logical strings everywhere they are built, stored, compared or written to logs. I wrap only the point where a path reaches the file system (GetFiles, Load, DeleteFile, MoveFile, FileExists, DirectoryExists, CreateDirectory, GetFileInfo, FileOpen) in one translating helper, RutaLocal. That does not keep error messages such as "Error cargando el archivo: " showing the familiar path, since a listed tennis file already carries the local path that GetFiles returned. Values like strArchivoEncontrado.Archivo and RenombrarMoverArchivoF26's return stay logical, and are translated again when next used.

The delicate edge case is double translation. The names GetFiles returns already come from a translated directory, and they are then passed to Load and DeleteFile, which translate them again. So RutaLocal must be idempotent, giving the same result for an already-local path. It must also leave paths alone when nothing needs mapping, so behaviour on the usual host is unchanged. Any remaining direct file-system calls elsewhere in the project still need a look.

Tests should pin idempotence, the no-mapping pass-through, and a mapped path through listing, loading and deleting a tennis file.